After an hour away with the sword below the best sword, the bank merges each jewel drop up to the target tier. Only part of the merged jewels seems to reach the bag, so the bag disagrees with the bank popup. Every merged drop should reach the bag.

The offline bank path turns each jewel drop into the target tier when the player returns. The bag then seems to end up with about one drop's worth, while the bank may show more. My guess is that the loop assigns the merged amount to the bag slot instead of adding to it, or adds only the last result. I still need to confirm that in the offline jewel code before changing it. I want one total that both the bag and the popup label read from, rather than patching the label to match a wrong bag.

The test should return a player with 9000 jewels in slot 2 of gJewel, gJewelTarget 1, gBestSword 1 and a save time one hour back. By the test's own comment, that leaves bag room for 6000 more. I'll assert that gJewel[1] is more than ten times getFromMonster(false), which fails if only one drop lands. I'll also assert that the bank's save/jewel label equals ShowShort of that same count, and that Engine.Exceptions stays empty.